The fields holding the per-backend "already played" config lookups are named misleadingly. The Jellyfin loader sits in PendingEmbyConfigs, Fnos in JellyfinConfigTask and Zspace in PendingJellyfinConfigs. The names should match the backend each one loads, so readers stop wiring the wrong one.

Right now the loaders object has four task fields. EmbyConfigTask is named correctly. The Jellyfin loader's result goes into PendingEmbyConfigs, the Fnos loader's into JellyfinConfigTask, and the Zspace loader's into PendingJellyfinConfigs. The Jellyfin section filler awaits Owner.Owner.PendingEmbyConfigs and reads its Result as playedGuids. The behaviour is correct, but the name says Emby. It would be easy to "fix" this by pointing it at JellyfinConfigTask, which would then quietly compare against Fnos data.

I'll rename the fields so each one names its own backend: JellyfinConfigTask, FnosConfigTask and ZspaceConfigTask. That means the existing JellyfinConfigTask name now refers to a different loader. Every reader has to move together, or some backend will silently read another backend's Guids. In this file I swap PendingEmbyConfigs for JellyfinConfigTask in both the WhenAll and the Result read.

The Fnos and Zspace fillers get their task as a parameter. Their parameter names (record_in_fnos_cache, pendingJellyfinConfigs) need renaming too, and their callers probably need a check. The setup comment listing the loaders should be updated as well.

A test should pin each filler to its own loader's dictionary.